The activation screen's retry, sent after the user agrees to move the licence to this PC, still uses the old name for the device-change option. It should match the API client's new name so the project builds and the intent reads clearly.

Today the activation handler calls `_api.ActivateAsync` once with the collected fingerprint values and no extra flag. If the server answers with the "already on another PC" style 409 and the user confirms with OK, the handler sends the request again with the named argument `switchDevice: true`. The API client's parameter is being renamed to `forceDeviceChange` in another file, so this named argument would stop compiling. The comments on steps ② and ④ also mention `switchDevice` and would be misleading.

I'm keeping the named-argument form rather than passing `true` by position. A bare boolean after seven string arguments is hard to read and would silently change meaning if the parameter order ever shifts. I also update both comments to the new name. Any other callers of `ActivateAsync` probably need the same rename, so I'll search for `switchDevice`. The checks I want are that the project builds, that the first call still leaves the option at its default, and that only the confirmed retry sets it to true.